When a CSV import skips a bad line, the error list shows only a generic format error, so users can't tell why the point was dropped. The list should give a specific cause instead: an invalid-character error when the point name is empty, and the over-range message when a distance value can't be read. The well-formed points should still be imported as before.

The line parser bails out when the name is empty, when the northing or easting fails TryDistance, or when a non-blank height fails TryDistance. In every case it adds an ErrorInfo with DeExceptionID.FormatError, so the ErrorInfoForm shows the same text whatever went wrong. Only two conditions lead here, so I can pick the ID from them: an empty name gets InvalidCharacter and a value that won't parse gets OverRange. I'll keep it as a ternary on name.Length at the existing errors.Add call and not split the compound condition into separate branches. The early return and the AddCoordinate path stay as they are. If a line has an empty name and a bad number, the name check wins, which matches the order of the condition.

The J16 test counts the ListView rows, and that can't tell one cause from another. I'll rename it and have it assert that exactly one row appears. Its third sub-item should equal Resources.Err_OverRange, because "A2,north,2.0,3.0," has a non-numeric northing. That needs System.Linq to cast the Items collection. The test should still check that the dialog returns OK and that A1 and A3 are imported. The mapping from ID to resource string in the form probably needs a look to confirm that OverRange renders as Err_OverRange in that column.